The license display code in the LicenseUtility GUI no longer builds. The managed Welvidex.Protection enum LicenseModeCs has renamed its members from the old LICENSE_MODE_CS_* style to shorter PascalCase names, and the switch that turns a license mode into a translated label still uses the old names. Users need the license type to keep showing as before: Demo, Evaluation, Educational, Commercial, Reseller, Internal and Home Use, each translated. Modes without a mapping should still show a dash.

The method switches on licenseType, a Welvidex.Protection.Managed.LicenseModeCs value. Each case passes a TranslatableStringIds key and an English fallback to translator.Translate. The case labels still use the old member names, LICENSE_MODE_CS_DEMO through LICENSE_MODE_CS_HOME. Now that the enum uses the new names, those labels no longer resolve, so the file fails to compile.

The fix is to rename only the case labels to Demo, Eval, Education, Commercial, Reseller, Internal and HomeUse. The string ids and fallback text stay exactly as they are, so the on-screen wording does not change. A few new names do not simply drop the prefix: EVALUATION becomes Eval, EDUCATIONAL becomes Education, and HOME becomes HomeUse. I pair each one by meaning, not by spelling. I could cast to int or match on the enum's string names instead, but that would hide the next rename rather than surface it at compile time. The dash for unmapped modes stays untouched. If the renamed enum also gained new members, they fall through to the dash. Whether any of them deserve a label is a separate question.

Other places that use LicenseModeCs, or the old constant names, probably need the same rename. I still need to search the project for the LICENSE_MODE_CS_ prefix. A test should feed each of the seven named modes into this method and check that it returns the expected fallback text when no translation is loaded. It should also check that a mode outside the switch gives the dash.